The lag-selection dialog in the query designer is still referred to everywhere by its old name, FormSelecteLag_New. The misspelled "Selecte" and the leftover "_New" suffix make it look like a temporary copy of some other form, and that confuses anyone reading or searching the code. Every time-function handler in QueryDesignerDataSource that opens the lag picker should use the dialog's properly spelled name. The dialog must look and behave exactly as it does now, with the same constructor arguments, image lists, button icons, and lag results.

In this part of QueryDesignerDataSource there are several handlers built the same way. Each first checks that mvarSelectedItem is a CPMember, some through the fully qualified GarroTix.Connectors.MSOlap80.AdomdInterop.Server.CPMember and some through the short name. Each then takes TimeMember_Member and leaves if the member's dimension is not a time dimension. After that it declares a variable of type FormSelecteLag_New, builds the form with two empty strings, gives it ImageList16 and ImageList16Olap, and calls SetButtonIcons. Six of these blocks in this file name the old type twice each, once in the Dim and once in the New.

Nothing is wrong at runtime. The problem is the name itself. "Selecte" is a typo, and "_New" suggests there is an older form this one replaced. Someone looking for the lag dialog by a sensible name won't find it. The dialog class is being renamed to FormSelectLag, so every reference to it has to change at the same time, or the project stops compiling.

The smallest correct change is to swap the type name and leave everything else alone. That means the same ("", "") constructor call, the same property assignments, and SetButtonIcons still called in the same order. I could also merge these near-identical blocks into one helper while I'm in here, since the code clearly invites it. I'm holding off on that. It would mix a behavioural refactor into what should be a rename, and reviewers should be able to confirm that this step changes nothing. The local names FCPLag, DA, Index and the misspelled TimeMeber also stay as they are. They are separate cleanups.

The rename reaches beyond this file. The other partial class files of QueryDesignerDataSource also use the old name: the fsl locals, myform in OnMenuLastPeriodsExtended and its summary comment, and icSelectLag. Those need the same change. The form's own class declaration, its designer file and its resource file probably need renaming as well, so the .resx still binds to the right class. I still need to check how the project file lists it. A repository-wide search for "FormSelecteLag_New" should come back empty, including in comments. It is also worth checking whether anything finds the form by string, for example through reflection, a settings key or a saved layout. Those would not fail at compile time.

Edge cases are mostly about behaviour staying the same. The GetType comparisons are exact, so subclasses of CPMember still skip these handlers. A CPMember without a time member, or with a non-time dimension, still exits before the dialog is built. The dialog gets the same arguments, so anything that depends on the empty strings behaves as it does today. Because the old type name will no longer exist, the compiler will catch any missed reference in code, but not one in a comment.

The main check is that the solution compiles with no remaining references to the old name. Beyond that, a useful test opens each time-function menu on a CPMember over a time dimension. It should confirm the lag dialog appears with its button icons set, and that a confirmed lag still produces the same CPMember result as before. A second test uses a non-time member and confirms that no dialog is shown.